The touch-handling code in the theme rotation component is hard to follow. Its local variables have names like vDownPos2, vDownPos20, _mousePos0, fTouchMove2 and _Touch, which say nothing about their purpose, and the same quantity has different names in the two branches. I want the locals renamed so the rotate and scale measurements read clearly, with behaviour left exactly as it is.

In the touch update, when isRotate is true the code copies vDownPos and vDownScale into locals named vDownPos2 and vDownPos20, with explicit Vector2 casts. It takes two projections of Input.mousePosition: sY(0f) for the rotate path and sX(0f) for the scale path. From these it computes fTouchMove as twice the distance on the rotate axis and fTouchMove2 as the distance on the scale axis. In the else branch the same sX projection is called _Touch, and its distance is again fTouchMove2. The numeric suffixes say nothing about role, and the mismatch between branches makes it look as if they measure different things. I will name the scale-side values downScalePos, scaleMousePos and scaleMove, use scaleMousePos and scaleMove in both branches, and call the rotate anchor downPos. The _mousePos and fTouchMove names already read well enough, and renaming them would only widen the change.

This is purely a rename. Every expression, the distance math, the *2f factor and the comparisons against m_fCameraRotate keep their meaning. The explicit casts are redundant as long as vDownPos and vDownScale are Vector2 or Vector3, so dropping them should be harmless, but I need to confirm those field types. If either were some other type, the implicit conversion could fail to compile or change meaning. The renamed locals stay scoped inside each branch, so nothing outside this method changes. A test only needs to confirm that rotate and scale values are identical for the same input sequence.